The test and scene comments still talk in terms of "jobs" and job numbers, such as "mainMenu: jobs 1-4" or test names like Job10_. A reader has no reference for these numbers. The comments and names should describe what they cover in plain words.

The menu test file opens with a header that calls its contents "Menu and settings jobs". A section banner reads "---- jobs ----" above the facts, starting with Splash_FadesPanelsInTurnWithInputOffThenSkipsOnSecondVisit. The word is part of a vocabulary being retired across the suite. The other test files, the scene builders and the ContentTests method names (Job10_, Job15_ and so on) all carry the same job labels. A reader needs an outside list to decode them. Here I'll rename the header to "Menus and settings" and the banner to "menus".

I am keeping the parenthesised list of screens in the header as it is, since that is the real content of the comment. I'll pad the banner with dashes so it keeps the same width as before. Nothing here changes behaviour: test names and assertions stay as they are, so the tests should run exactly as before. The matching edits elsewhere cover the score, level and content tests and the scene files. The host comment also changes, to spell the scene files' names as *Scenes.cs. Afterwards it is probably worth searching the project for any leftover "job" wording.